When a product is created, the app links it to every market. If a link for that product and market already exists, for example one restored from a backup during import, a duplicate link appears or the stored price is overwritten. Existing links should be left untouched.

Right now the product-creation method walks every market from marketsRepository.GetAll() and always calls productsMarketRepository.Create. The price is product.Price for the current market (ApplicationRoot.ActualMarket) and 0 for every other market. That works when the product is brand new. When the data comes back through a backup import, though, some product-market links already exist with their real prices, so creating a second one probably doubles the row or loses the restored price. Rather than deleting and recreating links, or adding a special path just for import, I'll guard each Create with productsMarketRepository.Exist(product.Id, market.Id). Fresh products still get a link for every market, and restored links stay as they are.

Exist needs a look to confirm that it checks both ids. A test should restore a backup where a product has a non-zero price in some market. It should then check that the link count does not grow and that the price survives. The demo case, with one shop and twelve links, should also stay at one link per product.